In the file transfer panel, finished transfers sometimes stay in the queue. If a task completes while the background cleanup pass is already running, it is never removed until another task happens to finish later. The same area can also throw "collection was modified" errors or behave oddly. This happens when the upload or download list is scanned to start the next transfer while cleanup is removing entries from it on another thread. Completed tasks should always be cleared promptly, and starting the next queued transfer should not collide with removal.

The cleanup path runs on a timer callback. It walks the pending-removal work, removes each finished task from either uploadTaskList or downloadTaskList depending on IsUploadFile(), and deletes its record through FileTransferDAO. Separately, the routines that decide what to run next iterate those same lists. They first check whether any task is already Running, unless the corresponding pausing flag, isUpPausing or isDownPausing, is set. If nothing is running, they start the first NotBegin task. The timer callback runs on a different thread from whoever calls the start-next routines, and nothing coordinates the Remove calls with the foreach loops. A removal during enumeration invalidates the enumerator, and List is not safe for concurrent mutation anyway.

The second problem is in the timer's finally block. It clears isRunning and then unconditionally sets transferTimer.Enabled to false. The comment says RemoveTask re-enables the timer when the next completed task arrives. But if RemoveTask adds to needRemoveTaskList and enables the timer while the batch is still processing, the finally block turns the timer off again, and that late task sits there until some later completion wakes the timer. That is the "finished transfer stays in the list" symptom.

For the lists, I'll lock on each list instance around the Remove in cleanup and around each of the four foreach scans. I'll lock on the list itself rather than a new dedicated lock object because needRemoveTaskList already appears to be used as its own lock target. Matching that keeps the file consistent, and every touch point I'm changing is in this file. The two scans in each start routine get separate lock blocks, so another thread could slip in between the Running check and the NotBegin scan. That window existed before, and closing it would need one lock spanning both scans. I'm keeping the change narrow for now. Calling task.Start() while holding the list lock is a concern if Start synchronously raises something that ends up removing from the same list on another thread and waits for it. That probably doesn't happen, but Start's event flow still needs a look for deadlock potential.

For the timer, I'll disable it only when needRemoveTaskList is empty, and I'll check that under lock(needRemoveTaskList). RemoveTask should be taking the same lock when it adds and enables the timer. I need to confirm that, because otherwise the check-then-disable can still race with an add-then-enable. If the list is non-empty, leaving the timer enabled with AutoReset true means the next tick picks up the leftovers. The isRunning guard presumably keeps overlapping ticks from doing duplicate work.

There are two edge cases. First, a task that completes exactly as the batch finishes must either be seen by the emptiness check or re-enable the timer afterwards. Holding the shared lock makes those two outcomes the only possibilities. Second, an empty list after a batch must still stop the timer, so the once-per-batch behaviour is preserved.

A test should add a task to the removal queue while a batch is in progress and assert that it is removed without any further completion event. It should also hammer the start-next routines concurrently with removals and assert that no InvalidOperationException occurs and that at most one task per direction is moved out of NotBegin per call.